Several chapter and phone-chat flows misbehave. A reply line with more than one option shows only a single button, so options such as "Just got home#Not yet" cannot be offered. Leaving a chat keeps its reply buttons and queued bubbles, which then show up in the next chat. Image resampling leaves render textures behind and one still active. Subtitles fail when their font isn't loaded or the file has extra blank lines. Seeking twice before a clip finishes must still end it only once. I want each of these fixed and covered by tests.

In PhoneUI, the reply options are built by splitting the line on "#" and NextChatID on "|". Only one button is instantiated, before AddOnClick runs, so every call renames that same object and adds another listener. It ends up named after the last option's ID, and the click handler reads optionObj.name when it records the reply and sets curChatID. With "4|-1" the player would see a single button "-1". The Update check also enables only optionObj, which would leave the other buttons disabled.

The obvious fix is to create the button inside AddOnClick and have the listener use NextChatID[index], not optionObj.name. The field keeps pointing at the last button, so reading its name inside a closure stays fragile. optionObj can still serve as the "options exist" flag in Update. When the timer runs out, every child of chooseList should become interactable. A click already destroys all of chooseList's children, so the second option, "Not yet", disappears after the player picks 4. The test should check that it is gone from the look output.

ClearAllChatItem removes only chatList's children. chooseList and chatQue survive a switch to another friend. Reply buttons therefore stay visible in the other chat, and bubbles queued after a reply keep arriving there. Clearing chatQue and destroying chooseList's children in the same method fixes both. I'll pin it two ways. Opening the second chat must not list "button 4". Replying 4 and switching away before the delay must not make "Just got home" appear in the other chat. Returning to Lin Xia afterwards should still offer the reply again, because the wait of 2 and clicking 4 still work. AmendmentImg's resampling sets RenderTexture.active to rt and never restores it or destroys rt and mm. The test asserts that no RenderTexture objects remain and that active is null right after the chat with images opens.

For subtitles, SubtitleInjector passes myTtf to CreateFontAsset even when no loaded font matched and myTtf is null. It should skip creating the asset and leave the labels on their default font. The test renames every loaded Font to "Arial" so the lookup fails. The block split "\r\n\r\n|\n\n" produces stray fragments when there are three newlines in a row. A pattern matching two or more line breaks handles that. While I'm in there, TimeSpan.Parse throws on a malformed time and chokes on position data after the end time. Using TryParse on the first space-separated token, and skipping bad cues, is gentler. The test's comment about splitting on one blank line needs updating to say blank lines.

The chapter-end case is about seeking. Pressing right twice before the clip finishes must still end c1_cafe.webm once and reach "Ending 1: After school". I still need to look at how the video end event is hooked. It probably fires again for each seek, or gets subscribed more than once, and that would advance the story twice. The test sends two "key right" presses, waits 2.5 to see the good clip, then waits 7 for the ending text.

The editor also changes. Once a line's speaker switches away from the character, ChatItem forces the text view but leaves chatType unchanged, so Btn_Alter sends by the old type. Setting chatType to TextMode there matches what the user sees. EditorTests covers it by picking speaker 1 and checking both the content and the type.